In the field-descriptor constructor, the arrays holding parsed description parts are named `set` and `sets`. The names say nothing about what they hold, and they differ by only one letter, so the limits parsing and the titles parsing are easy to mix up. Give each array a name that tells what it holds. The sibling descriptor class should match, so both read the same way. Behaviour must not change.

The constructor reads the field's description three times into local arrays. Slot 1 is split on spaces into `set`, which feeds Min, Max, Step and Default. Slot 0 is split on tabs into `sets`, which feeds GroupIndex, GroupTitle, ItemTitle and the flag behind IsReserve. The two names differ by one letter and neither says what the parts are, so a reader can index the wrong array by mistake. I'll rename them `limits` and `titles`, which match what the values are used for. The comment about IsReserve in the other descriptor class already uses that language.

The other descriptor class names its tab-split array `title`. I'll rename that to `titles` too, so the same concept has the same name in both classes. Only local names change. The separators, indexes, parse calls and the negation in IsReserve all stay as they are, so the rename could also be done by an IDE with no risk. The items array is already named well and stays as it is. There is no new behaviour to pin down. The existing coverage, if any, should still check that a field's Min, Max, Step, Default, group and item titles and IsReserve come out as before. A quick build is enough to confirm that every reference in these constructors was updated.